Raising PropertyChanged with a null property name, which by convention means "all properties changed", makes the notification object crash. This happens in the dependent-property mapping, in the dependent-method mapping, and in the graphic-object name handling. A null name should be passed over quietly. It should not throw.

Right now MappedPropertyChanged and MappedMethodInvoke give propertyName straight to mapping.TryGetValue. The mapping is an IReadOnlyDictionary keyed by string, and a null key there probably throws ArgumentNullException. The handler that rewrites "GD:Pump:Flow" style names calls args.PropertyName.Split(':') with no check, so a null name gives a NullReferenceException before the three-part length check is reached. A null name is a valid PropertyChanged argument, so these helpers need to accept it.

I am choosing to ignore null in each helper. I could map null to "refresh every dependent" instead, but that changes behaviour and could fire a lot of notifications. I use a null-conditional Split and fold it into the existing strings.Length != 3 early return. In the two mapping helpers I put a null check ahead of TryGetValue. Empty strings still take the normal path. Tests should raise PropertyChanged with a null name, check that nothing throws, and check that no dependent property or method fires. They should also confirm that three-part names are still remapped as before.